The Agora SDK entry in the LiveSDKType enum is named inconsistently with the other SDK values, such as LIVE_SDK_GME_V3. It should be renamed to the LIVE_SDK_ prefixed style. The recording code must still use .wav when the Guildin or Agora SDK is active.

The recorder sets RecordFileNameType to ".mp3" by default. It switches to ".wav" when ILiveService reports either LiveSDKGuildin or the Agora SDK type. The enum is being changed so that the Agora member is no longer LiveSDKAGORA and follows the LIVE_SDK_ naming used by LIVE_SDK_GME_V3. Once the old member is gone, this comparison no longer compiles, so it has to reference LIVE_SDK_AGORA. The Guildin branch and the mp3 default stay exactly as they are.

The member's position in the enum may shift, so its numeric value could change. Any persisted or serialized SDK type values probably need a check. Every other reference to LiveSDKAGORA in the project has to be updated in the same way. A test should confirm that with the Agora SDK the recording extension is ".wav", with Guildin it is ".wav", and with other SDKs it remains ".mp3".